The asset bundle manager uses confusing or misspelled identifiers that make the loading code hard to read. These include mAbNamesList for a plain local list, incompletePath for what is simply the full path passed to AssetBundle.LoadFromFile, deportList for a bundle's dependencies, and isDestory for the unload flag. The same misspellings and vague names recur in sibling files, for example altasName and DefauleWin. I want the names in this manager to read correctly and to match the ones used elsewhere, with no change to how bundles are loaded or unloaded.

This manager loads the manifest once through LoadManifest, which returns early when manifest is already set. It then loads a fixed sequence of bundles: sc_update.ab, sc_loading.ab, a_seed.ab, a_crop.ab and a_thumbnail.ab. Each call builds a fresh list and hands it to LoadAssetBundles. Inside the deep loader, a bundle that is already in LoadedAssetBundle is skipped. Otherwise its dependencies are fetched from the manifest and loaded recursively first, and then the bundle itself is loaded from TPath.GetDataPath("AssetBundles/" + abName). UnLoadAB skips resident bundles and bundles that are not loaded, logs a message, then calls Unload with the flag and removes the entry.

None of that behaviour is wrong. The problem is the names. mAbNamesList carries an m-prefix that reads like a member field, even though it is a local. incompletePath is misleading, because the value is a complete path handed straight to LoadFromFile. deportList is an unclear name for the result of GetAllDependencies. isDestory is a misspelling. Readers have to stop and work out what each one means.

I'm choosing plain descriptive names: abNames, path, dependencies and isDestroy. These match what the parallel manager already uses for path and assetBundle, and what it now uses for dependencies and isDestroy. Matching them keeps the two managers easy to compare line for line. I considered larger cleanup, such as folding the five repeated list-building blocks into one list or a loop. I'm leaving that out, because it changes the shape of the code and the number of LoadAssetBundles calls, and this should stay a pure rename. The same goes for the Chinese log string: it stays as it is.

The one rename with reach beyond this file is the UnLoadAB parameter. Positional callers are unaffected. Any caller that passes isDestory: by name would stop compiling, so I still need to search the project for named-argument uses. The sibling renames follow the same pattern. altasName becomes atlasName in SetSprite. DefauleWin becomes DefaultWin, both as the public static field on the scene info classes and as the AddDefauleWinBeforeMask method. Those are public members, so every reference to them has to be updated at the same time, or the build breaks. Doc comments that mention the old names need updating too.

Since behaviour should be identical, a test should confirm that after initialisation the same five bundles and their dependencies appear in LoadedAssetBundle. It should also confirm that a second LoadManifest call is still a no-op, and that UnLoadAB still ignores resident and unloaded bundles while passing its flag through to Unload. A clean compile across the project is the main check that no stale reference to a renamed member remains.